The level classes carry misleading or misspelled local names, such as `iWidth` for a total width, along with leftovers like a local in CircleLevel's item generation that gets assigned but never read. The code should be tidied so names say what they hold and dead locals go. Behaviour must not change, so that later work on these levels is easier and less error-prone.

In CircleLevel, the scale setup multiplies `count` by `itemWidth` and stores the result in `iWidth`. That value is the total width of all items, which it compares against `outerLayer` to choose `elementScale`. So I rename it `totalWidth`. The same pattern appears in DurianLevel, and I rename it there too so the two classes read alike. In `GenerateItems`, `firstGoodPrefab` is declared, then set to `item.prefab` each time a Good item is seen, and never read. Despite its name it ends up holding the last Good prefab, not the first. I delete it rather than rename it, since nothing consumes it.

The sibling classes get the same kind of cleanup: ShrinkLevel's `fullRadius` becomes `circumference`, and misspellings like `slectedItem` are fixed. None of this should change any value. The key edge case is the branch boundary: the `<` comparison and the division must stay exactly as they are. A test should confirm that `elementScale` stays 1 when the total width is below `outerLayer` and equals `outerLayer / totalWidth` otherwise.